Several test classes each grow Mario to big or fire form with their own copy of the setup. Some walk him into a mushroom spawned two tiles ahead, others spawn it where he stands. Powering up should be one shared, consistent test step so the scenarios stay readable and agree with each other.

In this block test class a private Grow helper spawns a non-fire PowerUp two tiles right of the player, holds SetMarioRightCommand for 20 frames, then waits 60. Another class does the same inline, twice for fire. A third has its own FireMario that spawns both power-ups at the player's position. So the three copies place items and move Mario differently. The walk-right version also moves Mario before the test bumps blocks, which ties later block positions to where he ends up. I'd rather have one helper on Play that takes a fire flag and spawns each power-up on the player so no walking is needed. That mirrors FireMario and is simpler than walking.

Here I drop Grow and call the shared helper with fire false. Since Mario no longer walks, the brick in BumpFromBelow is placed relative to his new, unmoved position. I should check that the brick test still has small Mario only bumping the brick and big Mario breaking it. The score should still rise after the break.